The crossing form's length limits for title, when, body and note are typed straight into the view model. Some of them, like the "when" limit borrowing the table page size, have no real link to what the rules allow. The form's limits should match the crossing rules, so the two cannot drift apart.

Right now the view model hard-codes CrossingTitleMax as 200, CrossingBodyMax as 20000 and CrossingNoteMax as 400. CrossingWhenMax reuses TableAtATime, a paging size that has nothing to do with how long a "when" may be. The view's input boxes cap typing from these properties. If the rules for a crossing ever take a different length, the form and the rules disagree. A user could type text that is later refused, or be stopped short of what is allowed. The fix is to read each limit from CrossingRules (TitleMax, WhenMax, BodyMax, NoteMax), which makes the rules the single source. The same is being done for claims, lead direction and proposal text elsewhere.

I need to check that CrossingRules exposes these four values. Wherever the rules validate crossing text, they should use those same constants. The values should probably stay as they are now, but the when limit needs a deliberate choice, not an inherited TableAtATime. A test should pin down that each view-model max equals its CrossingRules counterpart. It should also check that text exactly at the limit is accepted and text one character over is rejected.